The web page inspector shows the "Sidebar Width (px)" row in the wrong cases. It hides the row only for the floating placement, so a navigation bar placed on top still gets a sidebar width control that does nothing. Only the side placements have a sidebar, so the row should appear only for them.

Right now the inspector builds the Placement row and then adds the integer "Sidebar Width (px)" row, with its 160–480 px limit, whenever `_vm.Document.NavigationPlacement` is not `WebNavigationPlacement.Floating`. The placement that actually has no sidebar is `Top`. So a top bar shows a width editor that does nothing, and Floating, which the comment assumes has no sidebar, is the only placement that hides it. I'll change the condition to compare against `Top` and update the comment so it says a bar on top has no sidebar.

I'm keeping the single inequality instead of listing the side placements, because it matches the existing structure. That only works if every other placement really renders a sidebar. Floating, if it still exists in the enum, needs a look, and so does anything else that reads `NavigationSidebarWidth`. A test should build the inspector for each placement and check that the width row is present for the side placements and absent for Top.